The download-forward dialog breaks when its saved search text is longer in Shift-JIS bytes than the search length allows. For example, 17 full-width characters make 34 bytes. The dialog should still open and confirm normally, with the search length set to its maximum.

In text mode the dialog counts code page 932 bytes for the search text. It shows that count in lbl_SearchDataByteCount and assigns it directly to nud_SearchDatalen.Value. A NumericUpDown rejects a value above its Maximum, so a stored SearchDataText whose byte count is over the limit probably throws while the form loads. I plan to clamp the assignment with Math.Min against nud_SearchDatalen.Maximum. I would rather read Maximum from the control than write 32 into the code, so the clamp follows any later change to the bound. The label should still show the real byte count, so the user can see the text is too long.

The free-data line has the same unclamped pattern. Whether it can overflow depends on that control's maximum, which still needs a look. I add a dialog test that loads 17 'あ' characters, presses bt_OK, and expects DialogResult.OK with SearchDatalen equal to 32.